In norsavel.poker-utils.gen, the dynamic var *num->rank* is missing one num that the generator needs, so that num has no rank. Its metadata is also incomplete. The map should cover every num, and the var should carry its full metadata.

Right now *num->rank* is bound to a map built by RT.mapUniqueKeys from a 28-element array, which is 14 key/value pairs. It includes :q at 12 and :a at 14, and per the comment "2" is at 16 while "b" and "r" are at 18 and 20. The ranks are not contiguous, so I cannot fill in the missing entry by stepping one from a neighbour. I have to pick its rank on purpose and check that it does not collide with an existing one. The array grows to 30 elements, one more pair. mapUniqueKeys does not check for a duplicate key, so the new key must be new.

The metadata map currently has 6 elements: :dynamic true plus two other pairs. It grows to 10, two more pairs. Both array sizes have to match their initializers exactly. A test should look up the new num through *num->rank* and get its chosen rank. It should also check that the map now has 15 entries and that the var is still dynamic with the extra metadata keys present.